Some comments in the fight logic no longer describe what the code does. The note on how character die events are dispatched is misleading. Readers rely on these comments to reason about threading and placement. They should state accurately what happens and claim nothing more.

In SetChaAtPos, the tarPos == EChaPos.none branch is empty, so placing at none really is a no-op there. The comment also claims the none key is never written. That reaches beyond this branch, and I would rather not promise something I have not checked across the rest of the class, so I am cutting the comment back to the no-op statement. In RaiseChaDieEvent, cha.RaiseDieEvent() is called before the ChaDieEvent check. The current comment says the character's own listeners run right away and only the summoner-level ones are queued. As far as I can tell, RaiseDieEvent also hands its listeners to the main thread. I still want to confirm that in its body before rewording the comment to "raised first, listeners queued like the summoner-level ones."

The only other touch is in the skill base classes file. There the #region labels are shifted so each one names the class it actually wraps. Nothing here changes behaviour, so no new test is needed. If anything gets pinned down, it should be the ordering: the character's die event is raised before ChaDieEvent.